The finish-line script for the Vulcan track is hard to follow where it decides lap advancement, the player's finishing place and the unlock rewards. Each of these checks is written as a negated comparison, such as "not less than or equal to 70" or "not greater than or equal to the player's time", which makes the rules easy to misread when maintaining them. Please rewrite these conditions so they state the rule directly. Game behaviour must stay the same for real race times: lap counting, placing and which preferences get unlocked should not change.

Right now, when the player crosses the line, `playerkor` is incremented. The lap display (`korszamlalo.kor`) and the `Korido` lap flags advance only if the current lap's time is "not ≤ 70". At race end, `Playerpos` is incremented for every opponent that has `ellenNkor == 3` and whose race time is "not ≥ `playerracetime`". Then `PlayerPrefs` keys are set when `Playerpos` is "not ≥ 2.5" (for `ujpalya`) and "not ≥ 1.5" (for `nyeremeny`). The comments above these blocks already state the intent in positive terms: a lap counts when its time is over 70, an opponent ranks ahead only with a strictly smaller time, places 1 and 2 unlock the track, and only first place sets the prize key. The code just says the same thing in a roundabout way.

My plan is to flip each negation into its direct form. "Not ≤ 70" becomes "> 70". "Not ≥ player time" becomes "< player time". "Not ≥ 2.5f" and "not ≥ 1.5f" become "< 2.5f" and "< 1.5f". That way the condition reads the same as the comment above it. I considered pulling these into helper methods or a loop over the eleven opponents. That would be a bigger structural change touching many fields, though, and the task is only about readability of the conditions. So I keep the repeated `ellen1`…`ellen11` blocks as they are and change just the expressions.

For integers these rewrites are exact complements. `Playerpos` is compared against float literals, and with whole-number places "< 2.5f" still means places 1 and 2, and "< 1.5f" still means place 1. The lap times and race times are probably floats. For ordinary finite values the rewrite is also an exact complement. Strict versus non-strict boundaries carry over correctly: a lap of exactly 70 still does not advance, and an opponent tied with the player still does not push the player down a place.

The one place floats differ is NaN. "Not ≤ 70" is true for NaN, while "> 70" is false. So if a lap time or race time could ever be NaN, the result would flip. These values probably come from an accumulated clock (`currentTime` and its per-lap counterparts) and should never be NaN in practice. I want to confirm that in `Korido`, and in whatever sets the `ellenNracetime` values, before treating the rewrite as behaviour-preserving. If any of them can start uninitialised in some way that yields NaN, that needs a separate look rather than being hidden by this cleanup.

Nothing else in this file has to change. The assignments to `kor`, the lap flags, the GUI text and the `PlayerPrefs` calls stay untouched. Other scripts that read these values aren't affected, because the outputs are identical for real inputs.

A test should pin down the boundaries. A lap time of exactly 70 must not advance the display, and 70 plus a small amount must. An opponent with three laps and a time equal to the player's must not increase `Playerpos`, and one with a smaller time must. An opponent with fewer than three laps must never count, whatever its time. For rewards, place 1 must set both keys, place 2 only `ujpalya`, and place 3 neither. Running the same cases before and after the rewrite gives a direct check that nothing shifted.